The display-range selection test compares row heights plus the horizontal scroll bar height against the grid's height. That pixel check depends on the machine's display metrics. The test should check only how the list wraps into column groups, so it gives the same result on any machine.

Today the test opens frm表示範囲選択 with 閲覧範囲選択区分 "2" and 入力可 True. Its first check is that MaxRows times the height of row 0, plus SystemInformation.HorizontalScrollBarHeight, falls between 1 and the grid's Height. That ties the result to fonts, DPI and the system scroll bar size. The other checks are about the wrapping itself, which is what the screen promises. There should be 6 columns. Item(3, 0) should hold the 翻訳１ of obj項目名管理 at index MaxRows, meaning the next group starts where the first one stops. Column 3 should be as wide as column 0.

I am dropping the geometric assertion rather than loosening it, because any tolerance would still depend on the environment. I am keeping the three wrap assertions. I am rewording the comment so it says the grid wraps at the list's row count and shows only the range name in the next group. It should no longer claim anything about scroll-bar visibility. The rest of the test does not need to change.